The merged contacts view over a domain goes stale. After I add a contact through it, its Count and enumeration still show the old contents. After I clear it, it stays empty for good, even when new contacts are created on the domain. Adding or clearing through this collection should make it list the current contacts again, in its usual order.

Today the private `contacts` ArrayList is built once, on first use, from the domain collections in the order Postal, Telephone, Email, URI. After that it is never rebuilt. `Add` puts the contact into the matching domain collection but leaves the cache alone, so `Count` misses the new item. `Clear` empties the domain collections and then calls `contacts.Clear()`. That keeps an empty list alive, so everything created later through the domain stays invisible. That is the cause of the "stays empty" behaviour its own comment describes.

I could append the new contact to the cached list in `Add`, but that breaks the documented ordering: a postal contact added late would end up after the emails. So I drop the cache instead. Both `Add` and `Clear` set `contacts` to null, and the next use rebuilds it in the right order. In `Add`, the reset comes after the type dispatch, so an unsupported type still throws. Adds made directly to the domain collections still do not rebuild an existing cache, and I keep the doc comments clear on that.

A test should pin down two things. First, after `merged.Add`, `merged.Count` includes the new contact. Second, after `merged.Clear()` followed by `domain.CreateEmailContact(...)`, enumerating the merged view yields only that new address.